When the GM senior button panel is opened again, pressing its button fires the callback more than once, and the value count keeps growing across setups. Each reopen should behave like a fresh setup, with exactly one callback per click and a correctly sized value array.

Setup increments m_ValueCount for every InputField or DropDown item and then calls AddListener on m_Button's onClick. It never resets the counter and never removes earlier listeners. The doc comment already admits this: a second Setup grows the array and adds another invoke per click. Since the panel is set up again every time it reopens, stale lambdas pile up, and each one captures the old callback. The fix is to zero m_ValueCount at the start of Setup and to clear onClick before adding the new listener. I could track and remove only the listener I added, but RemoveAllListeners is simpler and fits here. It would drop any listener attached elsewhere, so that still needs a look, but this method probably owns the button. I'll update the doc comment to match the new behaviour.

A test should call Setup twice, for example with no items and the label "Go". It then invokes the click once and checks that the callback ran exactly once. It should also check that the callback got an empty value array and that the label text is set.